The native interop layer uses meaningless type names for the entity buffer and its related pointers: `NativeBlock2`, the `ox*` cast in the destroy path, and siblings like `ou`, `qm`, `qs`, `qk` and `qq`. Anyone reading the wrapping and observer handles can't tell what these pointers refer to. The types should be renamed after what they represent, with no change to layout or behavior.

Today the 64-byte sequential struct `NativeBlock2` holds a single `long` of storage. Its static `DestroyNativeBlock` runs the native destructor in place by casting the block to `ox*` and passing it to `Module1.DestroyEntityBuffer`. `NativeStructHandle` takes a `NativeBlock2*` in its constructor and returns one from `GetValue`. The constructor allocates a 16-byte holder via `Module1.@new` and frees it if the build throws. The struct is what `ObservableProxyCollection` wraps for entity references, so I'll call it `NativeEntityBuffer` and call the destructor's target `NativeEntityBufferData`. That matches the existing naming pattern of `NativeChainBufferData` and `NativeColorBufferData` next to `DestroyChainBuffer` and `DestroyColorBuffer`.

This is a pure rename, so the `StructLayout` size, the attributes, the storage field, the method name `DestroyNativeBlock` and the handle logic all stay exactly as they are. I could introduce aliases instead, but that would leave both names in circulation. Renaming outright is cleaner. Every reference has to move together, and the compiler will flag any I miss: the `Module1` overloads of `ConstructWrapping` and `DestroyEntityBuffer`, the `NewWrapping` generic argument in `ObservableProxyCollection`, and the matching observer-handle renames. The main things to check are that the build still compiles and that the struct's size of 64 is unchanged. Destruction and wrapping behavior should also stay identical.